When a track's depth is an exact multiple of the module size along z, the nearest mesh at the boundary falls outside every slice and disappears from the built track. A track whose meshes all share one z gets no slices at all. Every mesh should end up in some slice, including in these two cases.

Today the number of z slices comes from Mathf.CeilToInt of the depth (maxVal.z minus minVal.z) divided by moduleSize.z. When the depth is not a whole multiple of the module size this works: a depth of 250 with size 100 gives 3 slices covering 300. But a depth of exactly 200 gives only 2. Those slices cover a half-open range, so the mesh sitting exactly on the far edge, at minVal.z, belongs to a third slice that never exists, and it is dropped. With zero depth the ceiling is 0, so no slices are made and nothing survives.

I'll use the truncated quotient plus one instead. That keeps 3 for a depth of 250, gives 3 for a depth of 200, and gives 1 when the depth is zero. Adding an epsilon before the ceiling would also work, but it is fragile. The assignment of meshes to slices probably divides the same way, so that code still needs a look to confirm it agrees. A test should shift a house so the depth becomes an exact multiple of the module size, rerun AnalyzeScene, instantiate the track, and assert that the full count of mesh renderers is still there.